Across the Planillas data classes, the Record_Col mappers and the next-record lookups read typed column values and then cast or convert them to the very same type again. Examples are `(int)pItem.Field<int>(...)`, `(decimal)pItem.Field<decimal>(...)`, and `Convert.ToInt32` applied to a `Field<int>`. This clutter makes the mapping code harder to read and suggests conversions that never happen. The mapping code should read the typed values directly. Behaviour, including thrown exceptions and the -1 fallback, must stay the same.

In this class, Record_Col builds a TRegPuestos from a DataRow. For most columns it calls `Field<T>` and then wraps the result in a cast to that same T. This happens for id, SalMinimo, SalMaximo, CodINS, CodCCSS, Usuario_Fecha_Actualiza and Dias_Vacaciones_Acumulados. The next-record method does the same with `(int)spMax.Data.Rows[0].Field<int>(0)`. `Field<T>` already returns T. It also throws on DBNull, or when the stored value can't be cast to T, before any outer cast runs. So the casts do nothing except suggest a conversion that isn't there. The same pattern shows up in the other Planillas classes, where the wrapper is sometimes `Convert.ToInt32` or `Convert.ToDecimal` around a matching `Field<T>`. I'll remove the wrapper in each of those places rather than switch reads to indexer-plus-Convert. That alternative would quietly widen the set of column types each read accepts and change when failures happen.

I have to be careful to drop only the redundant wrappers. One conversion does real work: `Convert.ToDecimal` around `Field<double>` for Acumulado in the aguinaldo class turns a double into a decimal, so it stays. The `Field<short>("Maximo") + 1` read still widens to int through the addition, so the cast on it goes and the result type doesn't change. The empty-result path still throws on `Rows[0]`, and the catch still returns -1. A test should pin down the mapped values for a normal row, the exception on a DBNull column, and the -1 result when the next-record procedure returns no rows.